Compound taxes are currently checked only with two levels, GST plus a PST charged on the price with GST. Nothing confirms what happens when a tax group has a third level. The rule is that each level is charged on the item price plus the taxes of every earlier level, with each earlier tax counted exactly once. A third level must not skip any earlier tax and must not count one twice. Restaurants with stacked local taxes depend on this rule. It should be pinned down at the ordering screen so that a regression in stacked taxes shows up.

The neighbouring test orders Fish and Chips (12.95) on the seeded GST group and expects taxes of 1.60: GST 0.65, plus 7 % of 13.60. That exercises only one compounding step. With a third level there are two plausible mistakes. One charges level 3 on the price plus only the level 2 tax. The other counts GST twice, once directly and once because it is already inside the level 2 base. Two levels cannot tell those apart from the correct rule, so I need a group with levels 1, 2 and 3.

I'll follow the end-to-end style of the existing test instead of calling the tax routine directly, because the real risk probably lies in how group details are loaded and ordered by CompoundSequenceNumber. I'll insert two temporary Tax rows, "Test Level 2" at 7 % and "Test Level 3" at 10 %. I'll link them into TaxGroupID 1 at sequences 2 and 3, and clear the "TaxGroup.1" and "TaxGroupDetail.1" cache entries so the new rows are read. Then I'll free table 4, touch Mains and Fish and Chips, and read TotalTaxes before sending. The expected total is 0.65 + 0.95 + 1.45, where 1.45 is 10 % of 12.95 + 0.65 + 0.95, giving 3.05. I'll compare after rounding to two places, as the sibling test does.

Cleanup matters because the seed database is shared with other tests. In a finally block I'll delete the detail rows first, then the taxes, clear both cache keys again and free table 4. That way a failing assertion cannot leave a three-level GST group behind for the next test. If the production code turns out to compound wrongly, this test will expose it, and that calculation will then need a closer look.